Unlocks reached by gaining or losing gold in a run are not handled the way the collection now expects. The collection is growing to cover places and bosses with unlock conditions and "new" badges. Gold-driven unlocks should show up there and be flagged like any other unlock.

Today InventoryDock adds to globalStats.stats.goldGained when the amount is positive, or to loseGoldCount (subtracting the negative amount) when it is negative. Either way it then calls globalStats.CheckAllUnlockConditions() with no argument. An amount of zero touches neither branch. The new MapNodeCollection reads each place's or boss's CanUnlock state and an isNewInCollection flag on its entry. So the unlock check probably needs to know the context it runs in, for example whether newly met conditions should be marked new or announced. My plan is for CheckAllUnlockConditions to take a boolean, with both gold paths passing true. That is better than a second method, because every caller keeps one entry point and has to state its intent.

The signature change in GlobalStatsSO and every other call site still need a look, so each one picks the right value rather than silently taking a default. A test should check two things. Gaining gold past an unlock threshold should mark the matching collection entry as new. Losing gold should do the same for loss-based conditions.